The point feature class in MidaVex.GdtAnalysis does not build. Its references to the native GDTAnalysis types do not resolve reliably. Its constructor allocates through a helper the sibling features do not use. Its dispose path calls a release routine that is never defined, so the native point is never freed. The class also lacks two properties that callers need: DesiredComputationTechnique and RequiredSolvedAs. These let callers read and set how the point is evaluated and what geometry it must solve as. I want the class to compile, to free its native object exactly once on dispose, and to expose both properties.

Right now the point wrapper holds a raw m_pCGDTPoint and hands the same pointer to the base class through SetSimplePoint. It names the native types as GDTAnalysis.CGDTPoint, GDTAnalysis.IGDTSimplePoint and GDTAnalysis.IProbeAndCompPointExternalSource. Inside the MidaVex.GdtAnalysis namespace that unqualified lookup is fragile. Probably some nearer symbol gets in the way, because the midpoint, sphere and axis wrappers are being changed the same way. I will prefix every native type with global:: so it always binds to the native GDTAnalysis namespace. I prefer this to a using alias because it matches what the sibling files get, and the intent stays clear at each use.

The constructor allocates its 648-byte block with Module1.AllocateNative. The sphere and axis wrappers allocate with Module1.@new and a fixed byte count, and the midpoint wrapper is being switched from AllocateNative to @new. I will switch to @new so that every feature uses one allocation path. The comment already warns that the matching delete must use the same byte count. There is no matching delete yet, though. CustomDispose calls ReleaseNativeObject, and nothing defines it. That is a build break, and it would also leave the native point leaking.

I will add ReleaseNativeObject as a private unsafe method, shaped like the sphere's new ojg. It checks m_pCGDTPoint for null, calls Module1.ReleaseObject with the pointer and 648UL, and then nulls the field. Nulling the field matters because dispose can run more than once, and a second call must not free the block again. The null check also covers a constructor that never produced a native object. The constructor starts native at null, and it can end that way if allocation or construction fails. The base class keeps its own copy of the pointer through SetSimplePoint, so I should check that the base does not free it too.

For the two properties, I will read and write m_pCGDTPoint->EvalTech and m_pCGDTPoint->RequiredSolvedAs as ints, cast to GdtPointEvalTech and GdtFeatureSolvedAs. Each property gets a Description attribute, as elsewhere. When the native pointer is null, the getters return LeastSquares and NotSolved, and the setters do nothing. This mirrors what the sphere is getting, so both wrappers behave the same. The enum just above, with MinimumSeparation through MinimumSeparationLowPoint, is probably GdtPointEvalTech, but I will confirm the name. I also need to confirm that GdtFeatureSolvedAs and both native fields exist.

A test should construct a point, set each property, and read back the same value. It should dispose the object twice without a fault. Where a point can exist with no native object, it should check that the getters return LeastSquares and NotSolved. A build of the whole assembly should also pass, with the sibling files compiling against the global::-qualified names.